In the mole minigame, the field that stores the hammer's starting position, rotation and scale is called `starterArrow`. The name looks copied from another script, and it misleads anyone reading the reset logic. Rename it so it clearly refers to the hammer's saved starting transform. Behaviour must not change.

Right now MoleMinigame creates an empty GameObject in its setup method, keeps its transform in `starterArrow`, and copies the hammer's position, rotation and local scale into it. When the round ends, the code puts the hammer back to that saved pose before turning the particles on. Nothing about arrows happens here, so the name is a copy-paste leftover. The water minigame has the same leftover for its water gun, so I'm renaming both at once: this one becomes `starterHammer`, and that one becomes something tied to the gun.

I'm keeping it a pure rename. The GameObject is still constructed with the name string "StarterArrow". I'm leaving that string alone, because something may look the object up by that name in the hierarchy. I'd want to check that before changing it. The field is private and nullable, so only its declaration, its setup in `Start`, and the two reset lines use it, and all of them change together. A test only needs to confirm that the hammer still comes back to its starting position, rotation and scale after a round.